JOBS 13.4 has no test covering gossip barks. A gossip bark is meant to show its lines over the speaker in the order the caller's bark history gives, and only while the game is in Normal status. At present a regression in either rule would go unnoticed. A test should pin down both the ordering and the status gate, so that event scenes never show stray gossip.

A gossip is started by publishing a StartGossipCommand with the conversation title, the speaker's transform and a BarkHistory. The expected result is that the line appears in the TextMeshProBarkUI text under the speaker. Nothing checks this today. I want one test that covers both rules. I build a speaker named Erik with a BarkUI child, which has a Text child of its own. I use a Sequential history. During Event status, I bark GossipTouch/Erik and assert that the text stays empty. Then I switch to Normal and bark three times, running a tenth of a second after each bark and recording the text.

Passing one history object to all three barks is the point of the test. The order has to come from that history, so with Sequential order the expected sequence is "Sing for me.", "The mask stays on.", "Sing for me.", which shows that it wraps after two lines. This probably means the GossipTouch/Erik conversation in the test database has exactly those two lines, and that still needs a look. The Event bark comes first. If it were gated only at display time and still moved the history forward, the Normal sequence would start on the second line and the test would catch it.